The guild store dialog opens on a grade tab using eGRADE_NORMAL. That name does not match the naming used by the rest of the guild code now being aligned: member ranks, support types and skill types all use the eNEWGUILD_ prefix. The store should start on the first grade under the current naming, and the code should compile against the NewGuildDefine grade enum.

NewGuild_Store_Main_DLG starts m_eGradeType at eNEWGUILD_GRADE_TYPE.eGRADE_NORMAL. It also calls SetGradeType with that value when the dialog is shown, right after it resets m_TB_GroupTab.selectIndex to 0. Other guild code touched alongside this now uses eNEWGUILD_-prefixed members, for example eNEWGUILD_MEMBER_RANK_MASTER and eNEWGUILD_ST_FORGE_PRODUCE. So the grade enum probably follows the same scheme, with eNEWGUILD_GRADE_ONE as its first grade, and eGRADE_NORMAL is a stale name. I should check in NewGuildDefine that eNEWGUILD_GRADE_ONE really is the lowest grade, so the default keeps its meaning.

The fix is to use the new member in both places: the field initializer and the show path. They must stay consistent, or the first tab and the grade shown would disagree. Mapping the old name onto some other grade is not an option, because tab index 0 implies the first grade. I should search the rest of the dialog and the store code for any other eGRADE_ uses. A test should check that opening the store selects tab 0 and grade eNEWGUILD_GRADE_ONE.